The web client class keeps its request timeout in a private field named `_connDelay`. The name reads like a delay before connecting. The value is actually the timeout, in milliseconds, applied to every request, and it defaults to 30000. This makes the timeout handling easy to misread. I want the field to say what it holds, with no change in behaviour, as part of a wider tidy-up of misleading names across the project.

In SimpleWebClient, the private field `_connDelay` starts at 30000. A public property reads and writes it, and each request path passes it to `SetTimeout` on a `MenuForm.WebClientWithTimeout` before calling `DownloadString` or `UploadString`. Nothing in the class ever waits on it or delays a connection. It is purely a per-request timeout in milliseconds, so "delay" misleads anyone tuning network behaviour. I'm renaming it to `_timeoutMs` so the unit sits in the name too.

The field is private, so the only places to update are the property getter and setter, the declaration and the three `SetTimeout` calls in this class. The public property name stays exactly as it is, so callers elsewhere need no edits. This is a pure rename. The default stays 30000, and the User-Agent and JSON headers and the token handling stay the same. No test should change its result. The existing request tests should still see the same timeout applied, and at most one check that the property still defaults to 30000 and round-trips a set value is worth keeping. The same kind of rename is going through other forms in the same pass.